When a player's stamina is spent, pressing recharge in the game-info lobby should open the shop's item list, and the stamina candy should be among the items. No test covers this flow today, so a regression would go unnoticed.

The existing tests walk a guest through login and character creation, then check screen text such as supporter names and descriptions. Nothing exercises the lobby's recharge button, DialogGameInfoLobby.gevBuyFatigue. I want a test that pins down where that button takes a player with no stamina left. The test has to reach that state deterministically. Playing turns until stamina runs out would be slow and brittle, so I use GameServerStandIn.SetFatigueForTest to set the value for "Hero" to 10 right after gevCreate and before UICharacterSelect.gevStart. I assume 10 means spent, but that still needs a look against the server's fatigue rules.

The assertions follow the style of the other tests and go through L10n, not raw strings. The screen should contain "typeLabel: " followed by the text for txt_ui_shop_item, which proves the item tab opened. It should also contain the candy's itemName, taken from L10n.getDataCodeName on DataCode value 1174406521. That code has no readable enum name here, so I cast the numeric value directly. No other file needs to change.